The local `view` in TowerShotView's coroutine holds a prefab, but its name suggests a live instance. This makes the spawning loop hard to read next to `viewRef` and `_views`. The variable should be named for what it is, as part of a wider naming cleanup, with no change in behaviour.

In this coroutine, `GetViewPrefab(level)` returns a prefab, and the coroutine stops early with `yield break` when that is null. Otherwise it fills `_views` with one instance per pivot, created by `Instantiate(view, _pivots[i])`. The name `view` reads like a scene object. The class also has a `_views` array of instantiated transforms and a per-iteration `viewRef`, so a reader can easily confuse the template with its copies. I'll rename it to `viewPrefab` so it matches the getter and makes plain what gets cloned. I'll leave `viewRef` and `_views` as they are, because those names already fit.

This is a local rename only, so I update the declaration, the null check and the `Instantiate` argument together. Control flow, the null guard, and the per-pivot setup of `ResetLocal`, `ParticlesDuration` and `SetActive(false)` stay exactly the same. No new test is needed. It is enough that the project compiles and the tower shot views still spawn under each pivot. Similar local renames are going into other classes in the same pass.